The test projects each poll for asynchronous conditions with their own hand-written sleep loops, and these differ in interval and timeout style. Every test should instead wait the same way, through one shared helper, so the waits stay consistent and the test code shrinks.

In this FarmAgent test file, two spots poll with a counted loop: up to 50 times, Thread.Sleep(100) until Holder.NodeList contains the key or until callback.FarmName becomes "Farm C". That is roughly five seconds, written out by hand. Other test files keep their own private or protected WaitFor or WaitUntil loops with different sleep intervals, or inline DateTime deadlines. The timed Server.Tests waits also take an absolute deadline, which is why they use a WaitFor overload with a DateTime.

I'll replace both loops with ServerProcess.WaitFor from Server.Tests, passing a lambda and 5 seconds, which matches the old 50×100 ms budget. I'll add the Server.Tests using and drop System.Threading, which nothing else here uses. This file's loops ignore the result, and the call sites will too: the Equal assertions that follow still report failures with real values. The FarmAgent test project probably needs a reference to the project that defines ServerProcess, so I still need to check that. Nothing new needs a test. The existing facts should pass unchanged.